Several local variables in the timeline control's mouse handlers have names that mislead readers. In the animation mouse-down handler, the element that was clicked is called "animationElementResult". In the animation move logic, the time under the cursor is called "currentKeyframeTime", although the code deals with whole animations and not keyframes. In the column-resize mouse-move handler, the mouse position is called "ePoint". I want these locals renamed so each name says what the value holds. The file should be easier to read and maintain, and behaviour must not change at all.

In AnimationMouseDown, the sender is cast to ElementDuration. The result is then stored in originalAnimationElement, given keyboard focus, used to find the enclosing KeyframeDragPanel, and used as the reference for animationRelativeOffset. Its name, animationElementResult, reads like the output of some lookup. It is really just the ElementDuration that was clicked, so elementDuration is the clearer name. Further down, the handler that moves animations takes the time from HorizontalDragPanel.GetCurrentTime(source) and subtracts originalAnimationTime to get a delta. Calling that value currentKeyframeTime suggests it belongs to the keyframe code paths nearby. Renaming it currentAnimationTime matches originalAnimationTime, which sits right beside it. In the mouse-move handler that resizes nameColumn, ePoint is only e.GetPosition(this), so mousePosition describes it better.

This is purely a renaming job. Every change is to a method-local variable, so no other file or member is affected. I rename each variable everywhere it appears in its method. In AnimationMouseDown that includes the early Keyboard.Focus call inside the selection branch. It also includes the use in the originalAnimationDragPanel assignment and the two uses after it. I considered going further and removing the local altogether in favour of originalAnimationElement, which holds the same reference after the assignment. I decided against that. The null check and the early return for buttons other than left and right both run before the field is set. Replacing the local would change when the field gets written, and that goes beyond a rename.

I need to make sure the new names do not shadow or collide with fields or other locals. That matters most in the move handler, where currentAnimationTime has to stay separate from the originalAnimationTime field. In the resize handler, I check that mousePosition is not already declared in that scope. The logic must stay exactly as it is: the delta == 0 early return, the bounds check against 0 and ActualWidth - MIN_TIMELINE_WIDTH, and the GridLength assignment.

No new test is needed, because behaviour is unchanged. A successful build shows the renames are consistent. If existing tests or manual checks cover the timeline, they should still show clicking and selecting animations, dragging them by time, and resizing the name column all working as before.